The dragon customisation controller still depends on the UnityScript runtime library. It imports UnityScript.Lang and routes every color slider value through UnityBuiltins.parseFloat before building a Color. Projects that do not have that library cannot compile this script, so the customisation demo breaks there. The slider values are already floats, so the dependency adds nothing.

The script should compile and run with only UnityEngine and UnityEngine.UI. Every color panel must behave exactly as it does today: same channels, alpha fixed at 1 where it is now, and alpha taken from the fourth slider for the two dirt colors.

Right now every *Color() handler in dragon_substanceControl builds its Color the same way: it wraps each Slider.value in UnityBuiltins.parseFloat. That covers blanket, body, underside, saddle, spikes, fins, carapace, wings, ridges, claws, mouth, ground dirt and surface dirt. The existing comment in BlanketColor says it plainly: the slider values are already floats, and parseFloat just passes them on. So the only thing that call does is pull in UnityScript.Lang. If that assembly is missing, the whole class fails to compile, even though the conversion does nothing.

The cause is simply the import plus those calls. No logic depends on UnityScript semantics. Slider.value is a float and Color's constructor takes floats, so I can pass the values straight in. I considered keeping a small local parseFloat helper, or using Convert.ToSingle, to keep the call sites looking the same. Both would be an identity conversion wearing a different name. Passing the value directly is clearer and removes the need to explain the wrapper. I'll rewrite the BlanketColor comment so it describes the channel mapping without mentioning parseFloat.

Because I'm touching these methods anyway, I'll fold the split pattern into single initialised declarations: "Color userColor;" followed by an assignment, and "int i; i = 0;" before each while loop. This covers Start, LoadSubPanel, CloseSubPanels, Reins and the per-material hue, saturation, lightness, contrast and roughness loops. I'll leave the while loops as while loops. Turning them into for loops would widen the change without fixing anything, and the Reins comment about bridle being indexed by the reins loop should keep sitting right above the loop it describes.

Some edge cases need to survive unchanged. Most colors use a constant alpha of 1. GroundDirtColor and DirtColor are the exception: they take alpha from index 3 of their slider arrays, and the swatch shows that alpha too. The other four-slider regions use index 3 as a separate overlay blend through SetProceduralFloat, not as alpha. I have to keep each call reading the same indices it reads today, so that no region swaps the alpha and blend roles. Slider ranges aren't constrained here, and parseFloat never clamped anything, so whatever value a slider reports still reaches Color as before. The ridge settings still go only to substanceHead[0], and the mouth settings still go to every head.

The same using line needs to come out of sfbDragonDemo as well. Other scripts in the project probably import UnityScript.Lang or call UnityBuiltins helpers too, and each still needs a look. If any of them relies on behaviour parseFloat really provides, such as parsing strings, that spot needs a real replacement rather than a straight removal. Once no script references the library, the project should build without it. That's the real goal, and it only holds if every reference is gone.

A test should set known slider values and call each color handler. For example, sliders at 1, 0.5 and 0 should give an orange with alpha 1 on the swatch Image and in the procedural color. For the two dirt handlers it should confirm that index 3 becomes the alpha. For the blend regions it should confirm that index 3 still goes to the matching OverlayBlend float. A plain compile check with UnityScript.Lang unavailable would confirm the dependency is really gone.